The printing host builds the PDF folder and the spool error folder path by hand with a hard-coded backslash separator. The host's folder paths should be composed the same way as the rest of its paths, so the PDF and error locations come out well-formed however the spool directory is configured.

Right now the host builds the spool directory with Path.Combine(_spoolDirectory, _instanceName). It then derives _pdfDirectory, and also PrintingService.DirectorioSpoolError, with string.Format("{0}\\Pdfs", ...). Formatting a literal backslash means a spool directory configured with a trailing separator ends up with a doubled one. It also ties the path to Windows separators. I'll switch both to Path.Combine(_spoolDirectory, "Pdfs"). That matches how the spool path itself is built and keeps the two values identical.

The new spool consumer takes the spool and PDF directories as constructor arguments and moves finished and failed jobs into the PDF folder. Getting that path right matters more now. Constructing the consumer here probably needs the RenlaNor.Client.Common using, which I'm adding, though that wiring still needs a look. A test should check that the PDF and error directories equal the spool directory combined with "Pdfs", both with and without a trailing separator.